In the headless test host, any page with a ScrollView that asks to scroll never gets a completion. Nothing reports the scroll as finished, so the awaited ScrollToAsync hangs and flows like creating a user or computer stall. Scrolls should complete at once so these flows can be driven end to end.

The host walks the page chain, enables each page and sends it appearing. It has no platform renderer, though. On a real device the ScrollView's renderer handles ScrollToRequested and answers with SendScrollFinished. Here no one does, so any page code that awaits a scroll (probably form validation scrolling to a bad field) waits forever. The new tests for creating users and computers would stall at that point.

In the same loop that enables pages, I'll walk each page's LogicalChildren recursively. Every ScrollView found gets a ScrollToRequested handler that calls SendScrollFinished right away. Pages appear many times, so a static HashSet of views already wired keeps a view from getting a second handler. The set holds strong references to the views, which is acceptable in a test host. A test should show that a form scrolling on invalid input goes on to its alert, and that the flow still reaches the directory.